Appointment search through the service's Execute call has no test in this suite, even though Create, Fetch and the other operations do. A caller sending an AppointmentRequest for a known user over a search window should get back consecutive slots of the requested duration that fit entirely inside the window. Backward searches should work from the window's end. An unknown resource should produce no proposals and a "ResourceNotFound" entry that names it. These expectations need to be pinned so callers can rely on them.

The test class already exercises Create and Fetch against `service`, including the error path for malformed fetch XML. Execute with an AppointmentRequest has no test at all, and the sample console program now also calls it and prints the proposals. I need to check how the service currently answers that request and confirm it packs slots, honours direction and reports unknown resources the way I expect.

The test I want uses a 45-minute duration in a two-hour window and asks for five results. That makes the window boundary do the limiting, not NumberOfResults. Forward, only 09:00–09:45 and 09:45–10:30 fit, because the next slot would end after 11:00. Backward, the slots are anchored at the window end: 10:15–11:00 and then 09:30–10:15, in that order. Comparing the time part of Start and End as strings keeps the assertions readable. I also check that the proposal party carries the user's name as DisplayName and "systemuser" as EntityName, since the resource is created as a systemuser record and the proposal should resolve it back.

For the failure path, I reuse the same request with a fresh Guid that no record has. The call should not throw as Fetch does with bad XML. It should return an empty Proposals array and a TraceInfo with exactly one ErrorInfo, whose ErrorCode is "ResourceNotFound" and whose ResourceList holds that Guid. Reusing the request object also shows that changing Direction and RequiredResources between calls has no leftover effects.